The export-and-email path that builds a single merged PDF from the entries ticked in the attachments dialog has two problems. First, ticking one of the colour or black-and-white variants of the parts list adds no parts list to the merged document. Only the plain title and the Label variant are recognised, so the user gets a PDF without the material list they asked for. Second, the code still depends on the old PDF libraries and on the PVControls window types. It must build against the Core PDF libraries and the current window and view types that the rest of the project now uses. The conditions-of-sale file should also be found in Resources beside the program on any platform. The merged PDF should contain every chosen section.

Today this class renders MigraDoc documents through `MigraDoc.Rendering.PdfDocumentRenderer`. It passes `unicode: true` and `fontEmbedding: PdfFontEmbedding.Always`, saves each section to a temp path through `RenderToPDF`, and reopens each one with `PdfReader.Open` in import mode so it can merge them. `Print` lays the document out with `MigraDoc.Rendering.DocumentRenderer` before handing it to `MigraDocPrintDocument`. The types all come from the MigraDoc and PdfSharp namespaces, and the model view comes from `PVControls`. The project is moving to MigraDocCore and PdfSharpCore, so the old usings and fully qualified names no longer resolve.

For the library switch, I change the usings to `MigraDocCore.DocumentObjectModel`, `PdfSharpCore.Pdf` and `PdfSharpCore.Pdf.IO`, and I requalify the renderer types as `MigraDocCore.Rendering`. The printing and RTF usings keep their `MigraDoc` names; I need to confirm they still resolve against whatever the project references now. The Core renderer constructor probably has no font-embedding argument, so I keep only `unicode: true`. I need to check that fonts still come out embedded in the output, because the old argument was there to work around a known rendering problem. I leave the link comment next to the constructor. The `PVControls` using goes away as well. `Model.View` becomes `View`, the cast becomes `ModelWindow`, and the view type passed to `FindOrCreateView` is now `ViewType.Model3d` rather than `model_view`. These are the names the rest of the project uses now.

The missing parts list is a plain matching problem. The attachments dialog offers several parts-list entries, but the branch that builds the material list only compares the item against `PartsListPageTitle` and `GetPartListExportType(ExportType.Label)`. I could handle each variant in its own branch, but every variant produces the same `MaterialList` document here. So the honest fix is to widen the condition to also accept `PartList_FullColor`, `PartList_Color` and `PartList_BlackWhite`. The existing comment already says the variants share one document saved under the plain title. I update it to name the colour variants. Ticking several of these entries still writes the same temp path again, and that still needs a look.

The path to the conditions-of-sale PDF is built by concatenating `StartupPath` with a hard-coded backslash segment. I switch it to a three-argument `Path.Combine` with "Resources" and `CGV_FILE_NAME`, which behaves correctly wherever the program runs, including under a test runner. If the file is missing, that section is still skipped and the other sections merge as before.

Other parts of the project have to follow along. `RenderToPDF` is public and now takes the Core renderer type, so every caller that passes a renderer must construct `MigraDocCore.Rendering.PdfDocumentRenderer`. The drawing path hands a `PdfDocument` to an overload of `RenderToPDF`, and that `PdfDocument` now comes from PdfSharpCore, so `DrawingRenderer.MakePDFDoc` has to produce the Core type too. The letter, loads and material-list services must build MigraDocCore documents.

Tests should pin down two things. The first is sending email with the colour parts-list entry and the loads page ticked. That should yield exactly one PDF attachment whose page count equals the material list's pages plus the loads document's pages. The second is that rendering the material list and the loads through `RenderToPDF` with the Core renderer gives readable PDFs that can be reopened in import mode, and that the conditions file is picked up from Resources beside the running program.